Module1 still uses short, meaningless helper names such as ctp, cvb, cuk, cul and clb. The tests and the program that drives the native designer flow have to call these names, so a reader cannot tell what each call does without tracing it. The test name ClbNamesFuchsiaAndAquaMagentaAndCyan has the same problem. These helpers should carry descriptive names: one stores a template in its handle, one reads back the template selector, two are the selector form's Create and Close click handlers, and one maps the warning-LED designer's COLORREF to a Color. Behaviour must not change.

The tests reach into Module1 through several terse names. ctp stores a Template in the GCHandle slot at f + 276, right after InitTemplateHandle has set that slot up. cvb returns the TemplateSelector held at form + 264. cuk and cul are what SelectorOnInitDialog wires to the uxCreate and uxClose Click events. clb takes a CLCDWarningLEDDesigner pointer and a COLORREF and returns a Color, and the test checks that it gives Magenta, Cyan and Red. None of these names says what the helper does, and the program comment even calls the Close handler "Cancel". That mix-up shows how easily the cryptic names mislead.

I am choosing names that describe the role rather than the signature. They are SetTemplate, GetTemplateSelector, TemplateSelectorFormOnCreateClick, TemplateSelectorFormOnCloseClick and WarningLEDDesignerToColor. The last one follows the existing WarningLEDDesignerOnOKClick style, so the warning-LED family reads alike. It sits with WarningLEDDesignerOnInitDialog, WarningLEDDesignerOnCancelClick and GetWarningLEDProxy/SetWarningLEDProxy in the same partial class. I could instead add descriptive wrappers and leave the old names in place. That would leave two names for each helper, and nothing outside the project depends on these internal members, so a straight rename is simpler.

Every call site has to move with the declarations. That includes this test file, the program that plays the native designer's part, the delegate_proxy_type in CLCDWarningLEDDesigner that forwards OnCancelClick, and the CLCDScreenWrapper doc comment, which mentions ctq and ctr. In the program, I'll keep the console label "clb:" as it is, because that is output text and not a call. The rename must leave signatures, argument order and the pointer offsets (264, 272, 276) exactly as they are. Any mismatch would break the unsafe casts silently. Other helpers in Module1, such as cle, cls, dcn and dez, still carry short names, and this work leaves them alone.

The existing tests already cover the behaviour, so they only need their calls pointed at the new names. The colour test should be renamed to ToColorNamesFuchsiaAndAquaMagentaAndCyan so its name stays meaningful, while it still asserts Magenta, Cyan and Red for 0xFF00FF, 0xFFFF00 and 0x0000FF. The designer-dialog and template-selector tests should still pass unchanged through SetTemplate and the renamed click handlers. That shows the rename did not change any behaviour.